When several helper factories register at the same time from different threads, some registrations silently vanish from the helper registry. Later lookups for those types then find no factory. Every registration should survive concurrent calls, and readers should still always see a complete, consistent registry.

RegisterHelper keeps helperFactories copy-on-write. It builds a new Dictionary from whatever helperFactories holds at the moment, adds the factory under the key returned by factory.__n286a48b92ad35a8b6b9b708c() (a method whose name is unclear to me), and publishes the copy with Interlocked.Exchange. The swap is atomic, but the read-copy-publish sequence is not. If two threads copy the same snapshot, each adds its own entry, and the second Exchange overwrites the first thread's dictionary. One registration is lost.

I'll keep the copy-on-write design so lock-free readers stay unaffected. The publish step becomes a CompareExchange against the snapshot that was copied, inside a loop that re-reads and re-copies when another writer got in first. A lock around the writer would also work, but readers would still read the field without the lock, so CAS fits the existing pattern better.

Duplicate keys still go through the collection initializer's Add, which probably throws if the type is already registered. The loop leaves that behaviour unchanged.

A test should start many threads that each register a distinct type concurrently, then assert that every one of them is present in the registry.